On the settings screen, the panel for the "非表示" (hidden) category stays on screen after the user selects a different category, so it overlaps or lingers beside the panel that should be the only one visible. Only the panel for the chosen category should show. Separately, after a communication attempt finishes, the cancel button is not reliably returned to a usable state with its normal caption, so the user can be left with no clear way back to the tree. It should always be enabled and read "ツリーに戻る" when communication ends.

The panel-switching code is a switch on the selected category index. Each branch sets Visible on pnLog, pnVolt1, pnVolt2, pnWarning and the other panels so that exactly one shows. Case 7 (非表示) has its own panel, pnHidden, but branches 0 through 6 never touch it. So once the user visits 非表示 and then picks another category, pnHidden keeps whatever visibility it had. The fix is to add pnHidden.Visible = false to every branch from 0 to 6, matching how the other panels are handled. I considered a helper that hides all panels first and then shows one. That would be cleaner, but it would restructure the whole switch, and the explicit per-branch style is what the file already uses. Case 7 presumably already sets pnHidden visible; I should confirm that while editing it.

For the communication path, the try/finally calls p_MenuForm.ComEnd(m_Receiver) in finally, and SetControl(m_transmitter) runs only after the finally block. If an exception escapes, SetControl never runs, and btnCancel may stay disabled or keep a caption like a cancel label set during communication. Putting btnCancel.Enabled = true and Text = "ツリーに戻る" in the finally block means the button is restored on both success and failure. I still need to check whether SetControl also sets btnCancel, so the two don't conflict. They should both end in the same state.

A test should switch to category 7 and then to each of 0–6, checking that pnHidden is hidden and only the expected panel shows. It should also force an error during communication and check that btnCancel ends enabled with the text "ツリーに戻る".